The Svea checkout manager is split across several partial files, and the part that creates a nopCommerce order from a pending Svea checkout no longer matches the rest. It still uses underscore-prefixed service fields and helper names that the other parts do not use. Some of those names also misdescribe what the code does, since it does not always start a new checkout. Please align this method with the naming and helper signatures used elsewhere, so the class builds as one consistent unit and is easier to follow. Order creation, refunds and logging must behave exactly as they do now.

The order-creation method takes a pending checkout, a selected attempt, the Svea checkout order and, optionally, the admin order. It checks that the Svea order is final and linked to the pending order guid. If a nop order already exists for that guid, under the lock, it returns that order. Otherwise it places the order through the order processing service, retrying with a new Svea checkout on transient failures. When placing the order finally fails, it may refund at Svea. All of this reads the services through fields like `_orderService`, `_logger`, `_localizationService` and `_workContext`, and calls helpers such as `GetShortOrderId`, `IsMerchantDataMatching`, `ReserveOrderTokenAsync` and `RefundAndLogAsync`.

The other partial files, such as the refund part that uses `staticCacheManager` directly, refer to services without the underscore. That is probably because the class now takes its dependencies through constructor parameters. This method is the odd one out, and its helper names differ from the ones the class now exposes. So I rename the references rather than add aliases. Keeping the old underscore fields alongside the new names would mean two names for the same service in one class, which is exactly the inconsistency I want to remove. The method itself becomes `CreateOrderFromPendingAsync`. The old name suggested it always creates either an order or a new checkout, but it can also just return a warning or an existing order. The interface declaration and every caller, probably in the controllers and the push handling, need the same rename.

The helper renames are mostly mechanical. `GetSveaCurrency` becomes `GetSveaCurrencyCode`, `GetShortOrderId` becomes `FormatOrderId`, and `GetLoggableValue` becomes `Truncate`, keeping its length of 100. `IsMerchantDataMatching` becomes `IsLinkedToOrderGuid`, and the existing-order path calls `MarkAfterPaymentOrderAsync`. The verbose logging switch becomes `showDebugInfo`, which matches the configuration key for the debug log.

Three calls need real care because their parameter order changes, not just their name. The order annotation call becomes `AddPaymentAsync`, with the checkout order first and the customer and store last. The retry and final-failure logging becomes `LogCheckoutFailureAsync`, with the reason text now before the warnings list. The refund becomes `TryCancelSveaOrderAsync(store.Id, sveaOrderId, refundReason)`, which swaps the order of the store id and the Svea order id. That swap is the dangerous one. An int store id converts implicitly to a long, so passing them in the wrong order might still compile and would then cancel the wrong order or address the wrong store. I check each argument against the helper's declared parameter names, not just whether the code compiles.

Messages must stay the same. The warning texts, the locale keys under `SveaCheckoutDefaults.LocalePrefix` ("GeneralError", "InvalidCheckoutState", "MissingOrderAtSvea", "EmptyCart", "OrderReversed"), the 30000 ms lock timeouts and the retry count text all remain. The `SveaOrderReversed` flag and the refund description wording stay unchanged too.

A test should confirm that behaviour did not shift. A closed admin order with an existing nop order returns that order without creating a new one. An order that is not final, or that belongs to another guid, returns the invalid-state warning. A failed placement with refunds enabled calls the cancel helper with the right store id and Svea order id and reports the reversed message. A transient failure sets `Transient` and logs through the failure helper with the warnings intact.